Several behaviours in the category, step and rights tests are only loosely checked. The category edit page should offer the "Zugriff einschränken" Ja/Nein choice. The step preview should show a follow-up step indented under the answer it depends on, not merely mention it somewhere. Deleting a group should take away the rights it granted to its members. The protocol grid service and the pages should read settings from the same MocTest database file, so the tests only need to prepare that one file. Tests should pin all of this down so regressions are caught.

The category test saves a category and checks the cached name. It never loads kategorien_edit.aspx, so nothing confirms that the restrict-access control renders. I will fetch the page for the saved catid and assert that the first radio of the userights group, wc_cat_userights_radio1, is present. That is enough to show the Ja/Nein choice exists without tying the test to the rest of the markup.

The step test currently asserts only that get_steppreview's data contains "Ampel". That passes even if the step sits flat at the top level. What matters is that a step hanging off an answer appears indented beneath it. So I match a line break followed by at least four "&nbsp; " groups and then "Ampel". I use a regex rather than a literal because the exact depth may vary with how the tree is built. A minimum of four still separates it from an unindented entry.

In the rights test the group currently ends with only the partner right, and both visibility checks are false. I will grant "cat" again and confirm the member sees folders. Then I delete the group through the generic delete service with table "group" and confirm the folders vanish. This covers the case where a group's groupright rows outlive the group and keep granting access. Before the delete I also save a second group, "Empfang". That is probably so another group still exists afterwards, and the false result then cannot come from having no groups at all. The delete's rescode should be asserted as "OK" so a failed delete cannot pass silently.

The maintenance test prepares two database files, one under SampleClient and one under Customer. get_prot_grid hard-codes the Customer path, while the pages use the SampleClient one. I am pointing the service at the SampleClient file as well, so the test only needs that path. The comment on it records that both the pages and the grid service read it. The Customer entry goes away, since keeping it would just create an unused file and hide a future mismatch.